The group-following camera component duplicates the single-target follower: it has its own axis toggles, follow speeds, offset and per-frame follow loop. Fixes and behaviour changes must be made twice and can drift apart. The group follower should share the single-target follower's behaviour, including its position reset, instead of keeping a copy.

Today FollowXYZ guards ResetPosition and LateUpdate with a direct `target == null` check, and its private GetTargetPosition reads `target.position`, adding Offset when useOffset is set. FollowXYZs is a separate MonoBehaviour. It re-declares followX/Y/Z, followSpeed and Offset, and runs its own LateUpdate with a Lerp-based Follow helper. The only real differences are where the target point comes from and what counts as having something to follow. So I want FollowXYZ to expose those two decisions as overridable hooks: a virtual HasTarget and a protected virtual GetTargetPosition. FollowXYZs can then subclass it and override just those.

The subclass's HasTarget must return true only for a non-null, non-empty followObjects array. That keeps the old early-return in LateUpdate and now also guards ResetPosition. Its GetTargetPosition returns GetAveragePosition() plus Offset, which is what it computed before. The inherited follow step should probably be checked against the old Lerp smoothing. Serialized fields on existing instances also need a look, because those fields now live on the base class. A test should pin down two things: an empty group leaves the position alone, and a populated group tracks the average plus the offset.